EMS log timestamps come out wrong. The "t" attribute holds Unix seconds, which count from the UTC epoch, but today the value becomes a DateTime with no time zone. It reads as an unlabeled UTC wall-clock value, so it is off by the local UTC offset. The time should show up as local time, correct for the user's zone.

Right now SystemTimeDT is built as new DateTime(1970, 1, 1).AddSeconds(long.Parse(SystemTime)). That constructor gives DateTimeKind.Unspecified, so the result holds the UTC wall-clock numbers with no zone attached. Anyone who displays or compares it as local time is off by their UTC offset. Conversions go wrong too, because Unspecified is read as local. The seconds are counted from the UTC epoch, so the base must say so.

I will build the epoch with DateTimeKind.Utc, add the seconds, then call ToLocalTime(). The result is a Local-kind value that is correct for the user's zone and daylight saving. I could leave it as UTC, but the other timestamps users see are probably local, so local is the more useful choice. The error path does not change: a missing or non-numeric "t" still throws from long.Parse and goes to HandleApiException. The comment should say the value is UTC shown in local time. A test should check that "86400" gives Kind Local, and that calling ToUniversalTime() on it gives 1970-01-02 00:00.